The Task Bar Buddy host has fallen behind the shared runtime libraries. It still targets the older licensing library version, and it builds folder search contexts and wires project layout locators in the old way, so it no longer fits the current layout and folder-scope code. Separately, the startup check for another running instance can fail outright: if some unrelated process exits while the process list is being examined, reading its name throws and the host does not start. The host should compile against the current libraries and start reliably whatever other processes do.

Right now the host builds its `FolderScopeSearchContext` with five arguments: itself twice, the loaded `WebProject` or null, the project's layout and its variant. The search context now takes a persistence environment between the caching environment and the project. The host has nothing to offer there, so I pass null in that slot and leave the rest as it is. `NewWebProject` sets `LayoutAndVariantLocator.WebProject`, but that property is now `Project`. This assignment matters more than it looks. The new layout extensions fall back to a `DefaultLayoutAndVariantLocator` whenever the context's locator does not point back at the same project. If the host stopped setting it, any custom locator on the context would be quietly skipped. The licensing reference moves from V14 to V16 with the other libraries. The `Generator` using probably has no remaining use in this file and can go. `WebProject.GetLayout` and `GetVariant` are now extension methods in `Layouts.Tools`. I still need to check that this file can see that namespace.

The startup problem is in `checkIsAlreadyRunning`. It takes `Process.GetProcesses()` and reads `ProcessName` on each entry to compare it with the current process name. A process that has ended since the list was taken throws `InvalidOperationException` when its name is read. That exception escapes the LINQ predicate and breaks startup for a reason that has nothing to do with this app. I keep the query as it is and read names through a small helper that catches that exception and returns null. A vanished process then simply fails to match. I still need to confirm that `EqualsNoCase` called on a null string returns false rather than throwing. If it does throw, the helper should return an empty string instead. I considered wrapping the whole query in a try/catch, but then one dying process would hide a real duplicate instance.

To keep this helper separate from the large host file, I make `TaskBarBuddyHost` partial and put it in its own part. The explicit `IPreviewOutputWebServerEnvironment.ExternalPreviewBaseFullRootAbsoluteUrl` implementation goes in that same part. The class keeps the same sealed modifier and the same interface list.

A test should show that the already-running check does not throw when a process in the list has exited, and that it still finds a second instance with the same name and a different id. For the layout side, the store tests should cover two cases. A project made through `NewWebProject` should have a locator whose `Project` is that project. A search context built with a null project should still work.